The plugin code that checks a data item by name, and the code that maps user-typed fields, must compile cleanly and run under the new in-memory plugin tests. Today the call's result goes through a hand-written cast, and the bare User reference is probably ambiguous.

When resolving a file-typed field, the plugin awaits dataFileService.CheckDataItemByNameAsync inside Task.Run. It first casts the call's result to Task<SharedInfra.ServiceResponse<SharedInfra.Models.DataFileModel>>, then reads response.Result.Result. That cast is probably redundant, or out of step with what the interface now declares. Either way it hides the real return type from the compiler, so a mismatch would show up only at run time. I drop the cast and let the awaited type come from the method itself. The null check on response.Result.Result stays as it is. I still need to confirm that the declared result still has that shape.

Further down, the check field.InternalType == typeof(User) is probably ambiguous now, because another namespace in scope also has a User type. I qualify it as DAL.User rather than removing a using, since other code here may rely on that import. A test should create the plugin through WFPluginFactory with a fake data-item service. It should check that a missing item, with an empty result, still adds the value to the symbol table. It should also check that user-typed fields still match.